The style-transfer method on SFFingerPainter is called `TransferStyle2`. The name does not say how it differs from other transfer methods, so callers like the goo editor cannot tell what it does. It should get a descriptive name that reflects its nearest-segment behaviour, and every call site should use it.

`TransferStyle2` takes the source and target render points, their spline points, and two local-to-world matrices. Its doc comment says it always assigns a style, taken from the start point of the closest closed-loop source segment, with no distance limit and no check for empty styles. The trailing "2" hides all of that. I'll rename it `TransferStyleFromNearestSegment` so the name matches the comment. I'm not changing behaviour, because the unconditional assignment is exactly what the editor relies on when it copies style from the old spline to the new one.

In SFGooEditor the call passes `old.RenderPoints`, the mapped `sourcePoints`, and the two transforms' matrices. It changes only the method name, and the arguments stay the same. Other callers of the old name probably exist, so I still need to search the project for them. In the painter I'm also folding a temporary `pos` variable into a direct assignment to `p[v]`, which has no effect on behaviour. A test should pin down that the editor still produces the same per-point styles as before.